The UI test suite has no coverage of the search screen's delete and restore flow. Nothing checks that a ticked file can be sent to the recycle bin and brought back again. We want a test that deletes a ticked file from search results and confirms the expected prompts. It should then check that the file's stored state flips to deleted, restore it from the recycle-bin view, and confirm both movements are logged in order. The existing search-based test that picks a file from the grid should also stop depending on the file appearing in an unfiltered result list.

The search_files form opens with its grid populated, and the existing test that extracts a document just shows the form and looks up the row for its freshly created file by رقم_العملية. With an unfiltered list, that lookup depends on whatever else is in the database. If the grid is limited or ordered so the new file is not present, RowOf has nothing to find. So before touching the grid I tick chk_file_name and put "عملية " plus the file number into txt_file_name. That probably narrows the results to the one file, and I do the same in the older test so both use the same lookup pattern.

For the new test I sign in as admin, create a box and a file, and open search_files(0). Inside Ui.Answering I drive the form. I show it, filter, click the row through dgv_files_CellClick so the form registers the selection, and call btn_delete_Click_1. Answering with DialogResult.Yes lets the confirmation pass. The messages collected should be the confirmation "هل تريد الحذف بالفعل" and then "تم الحذف بنجاح". I then read file_state straight from arch_files and expect "1".

For the restore half I tick chk_recycle_bin and re-fetch dgv_files, since the grid contents change. I click the same row again and call btn_return_Click, expecting only "تم الاسترجاع بنجاح". No confirmation seems to be asked here, so no answer is needed. That is worth pinning, because an unexpected prompt would change the message list. file_state should return to "0". Ticking the recycle-bin box presumably reloads the grid on its own. If it turns out it does not, the row lookup will fail loudly, which is acceptable.

Finally I check arch_moved for that file ordered by moved_no: exactly "حذف" then "استرجاع". That confirms each action is logged once and in sequence. The form is closed and disposed in a finally block so a failing assertion doesn't leak a window into later tests. Nothing outside the tests needs to change.